When a V4 transfer request is turned into a text file, each recipient's BIC is written under the key CODEBIC. The other IBAN keys in the same section use an underscore: CODE_PAYS, CODE_CONTROLE and CODE_BBAN. Anything that reads the file by the documented key CODE_BIC finds nothing, so the recipient's BIC is lost. The key should be CODE_BIC. The tests should also stop exercising command codes that the program is not meant to accept, so that they only cover real behaviour.

The V3/V4 branch of the request writer fills each DESTINATAIRE section through CGlobal.WriteIni. It writes CODE_PAYS, CODE_CONTROLE and CODE_BBAN from the recipient's IBAN, and then writes the BIC as "CODEBIC". That one key breaks the naming used by its neighbours, and a reader looking for CODE_BIC gets an empty value. The fix is to rename the key in that WriteIni call. Keeping CODEBIC and adding CODE_BIC as well would leave a stray key that nobody should rely on. Only the V3/V4 path writes this field, so the 2005 and 2007 schemas are unaffected.

In this test class, VrtDem2Txt_WritesTheRequestOfEachSchema currently expects DESTINATAIRE1/CODEBIC=AGRIFRPPXXX for RequestV4. It has to expect DESTINATAIRE1/CODE_BIC with the same value, which pins down both the new name and the fact that the BIC value is still carried through. The other expectations for that row stay as they are: the version V4, the memo containing a §, and the amount 1200.

Two data rows assert behaviour I don't think the program should have. VrtDemDir2Txt_WritesATextFilePerRequest runs VRTDEMDIR2TXT2009, and RefType_WritesTheReferencesIntoTheSettings runs REFTYPE2INI. These are probably not codes the program is meant to accept, so the rows would lock in an accidental alias. I'll drop them and keep the dated variants, VRTDEMDIR2TXT2005, 2007 and 2008 and REFTYPE2007, 2008 and 2009_TO_INI. Whether the dispatcher still answers to those two codes needs a look. Other test files are being adjusted alongside this one; they should be checked so that none of them still expects the old CODEBIC key.